The check-box list kinds in the client are spelled inconsistently: some screens use "Normal", others "Regular" for what looks like the same plain list, and "Singles" for another kind. This file's role and unit lists should use the settled kind names, so all forms agree and keep building.

In this designer code, both chkRoles and chkUnits set ListType to CheckBoxListType.Normal. Other forms use CheckBoxListType.Regular for a list that is probably the same plain kind, and Singles for another kind. The CheckBoxListType enum in Velreto.Client.Common is probably being consolidated so that Normal and Regular become Standard and Singles becomes Exclusive. If so, any designer file still naming the old members stops compiling. I could keep Normal as an alias of Standard to avoid touching forms. But then two spellings stay valid, and the designer may write either back out, so I would rather update every reference.

Here both controls become Standard, and the other properties stay as they are. I still need to search for comparisons against the old names in code-behind or shared helpers, since they would break the same way. I also need to check that Normal really maps to the same behaviour as Standard before relying on it. A test should open this form and confirm that chkRoles and chkUnits still allow selecting several items as before. It should also confirm that no reference to Normal, Regular or Singles remains in the solution.